When a cash sale's receipt has already been printed on the fiscal register but the cloud fails to record the payment, the sale sits in the fiscal-first pending state. After the cashier retries and the payment goes through, the result screen always shows zero change, even if the customer handed over more than the total. The change owed should be kept with the pending sale, should survive a restart, and should be shown once the payment completes.

At present, FiscalFirstPending carries only the order, location, method, amount and fiscal number. FiscalFirstHold builds it from the parts and the total and never sees the cash that was received. When the held sale finishes, the state update sets ResultChange to 0. The journal writes pending entries to a JSON file and reads them back, so whatever the record holds has to go through that file. I'll give the record a Change value with a default of 0. FiscalFirstHold will take the received amount and, for pure cash only, store Math.Max(0, CashTender.Round2(received − total)). The completion path will show it when the method is cash.

The journal needs matching edits. Save writes a "change" field. Load reads it with (double?)o["change"] ?? 0, so journal files written before this field existed still load, with no change recorded. Mixed and card payments keep zero change, which matches how the sale ends today. I'd rather store the computed change than the received amount, because the result screen needs change and that keeps the rounding in one place. The test should pay 650 cash on a 500 order while the cloud is down, then restart the cloud, retry, and assert ResultChange is 150.